The persistence classes in the ITServer interop layer cover field contacts, incidents, K9, and the MI business, location, person, property and vehicle records. Callers can invoke Save, Delete and Merge on them, but they cannot subscribe to the outcome. The COM server reports completion and failure through its source interfaces, yet none of these classes exposes those notifications as .NET events. A caller cannot write `obj.SaveCompleted += ...`, so there is no clean way to learn when a save, delete or merge has finished or failed. Each class should expose these outcome events directly.

Each of these classes is a ComImport class with ClassInterface set to 0. Each carries a ComSourceInterfaces attribute naming its source interface, such as ITServer.__itMILocationPersist or ITServer.__itMIPersonPersist. Their only members are extern methods with DispIds: Delete, Save (passing an IXMLDOMDocument3 by reference plus an audit description), Merge, and the various fetches. The server defines outgoing events, but the classes declare no event members. From C#, the only way to reach a notification is to cast to some event interface and call add_ and remove_ methods by hand. For MIProperty, that interface is currently internal, declares plain add_/remove_ methods, and has no ComEventInterface mapping. That is probably not something the runtime can wire up.

The cause is that the runtime connects a handler on a ComImport class through an event interface carrying ComEventInterface. That attribute names the source interface and the provider type that performs the connection-point advise. The event must also be declared on the class itself. Otherwise callers have nothing to attach to, and the class does not advertise the event. So I am declaring the events on each class as public virtual extern events, typed with that class's delegate. The runtime then routes add and remove through the matching _Event interface and its provider.

I considered keeping the hand-written add_/remove_ interface and offering a helper to cast and call it. That leaves every consumer writing plumbing, and the interface is internal anyway. Declaring real events on the classes matches how the rest of the event layer is taking shape. The new _Event interfaces carry ComEventInterface, and their providers implement the interface events through add_ and remove_.

The event names and delegate types must line up exactly with each _Event interface. Field contact, incident, K9, location, property and vehicle get DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. Business and person also get MergeCompleted, MergeFailed and MergeTaskCompleted. For property and vehicle I list Save before Delete to follow the order in their event interfaces. Order does not matter functionally, but it keeps each class readable against its interface. The delegate signatures differ per class: a property save reports two variants and a string, while the vehicle save reports one variant. So each class must use its own delegate type and never a shared one.

Beyond this file, each source interface needs a public _Event interface with ComEventInterface, a provider, a sink helper, and the delegate types. The MIProperty event interface must become public and gain the ComEventInterface mapping in place of its method-style declarations. Its SaveCompleted delegate is losing the hidden type-library flag. The providers also need a Cleanup, called from Dispose, that unadvises any sink helpers still held and releases the connection point. I still need to check that every delegate referenced here exists with the expected name, and that no other code uses the old internal add_/remove_ methods on the MIProperty interface.

A test should attach a handler to SaveCompleted and SaveFailed on at least one four-event class, trigger Save, and confirm the handler is invoked with arguments of the declared shape. It should do the same for MergeCompleted and MergeTaskCompleted on the person or business class. It should also remove handlers and dispose the object, pinning down that the connection is unadvised and no further callbacks arrive. A compile-level check that each class's event types match its _Event interface would catch naming slips early.